The shared status and request-result enums have been renamed to consistent PascalCase names. The invoice service still uses the old snake_case members for invoice statuses and request results, so it no longer builds against the updated model. In the new naming, the state an invoice reaches after validation now carries the "to send" name. The invoice service should use the new names and behave exactly as it does today. That covers status transitions, cache updates, the early returns in validation, and the handling of success and conflict when creating an invoice for an intervention.

The invoice service uses the invoice statuses `in_progress`, `waiting_for_payment`, `paid` and `validated`, and switches on `RequestResultEnum.success` and `conflict`. Those members no longer exist, because the enums across the app are being normalised to PascalCase. The other view models being updated alongside show the same move, with `RequestResultEnum.Success` and `Conflict` replacing older variants. Until this file follows, it does not compile. The fix is purely a rename, and no behaviour should change.

Most of the mapping is mechanical. `in_progress` becomes `InvoiceStatusEnum.InProgress`, `waiting_for_payment` becomes `WaitingForPayment`, and `paid` becomes `Paid`. On the request side, `success` and `conflict` become `Success` and `Conflict`. The one mapping that is not mechanical is `validated`, which becomes `ToSend`. I am assuming the renamed enum has no separate validated member and that `ToSend` is the same state under its new name. I want to check the enum definition to confirm this and not simply pick the nearest-sounding member.

The main place where a wrong choice would hurt is the pair of guards in `ValidateByCompany` and `ValidateByClient`. When the invoice is not in progress, they return whether it is already validated. That is how a repeated validation reports success without contacting the server. If I mapped that check to the wrong member, revalidating a validated invoice would silently return false. The guard and the `invoice.UpdateStatus` call after a successful request must use the same member, `ToSend`. Otherwise an invoice validated once would not be recognised as validated the next time.

I considered keeping the old names as aliases in the enum so this file could stay untouched. That would leave two spellings for every value, and it would defeat the point of normalising the names. It is cleaner to update the call sites. I also need to check how these enums are serialised. If `ToRaw`, the cache or the request layer write members by name rather than by value, renaming them could change what is stored or sent to the server. Any such conversion code probably needs a look to make sure the wire and cache representations stay stable.

The surrounding behaviour should stay exactly as it is. `BecomesInProgress` and `BecomesWaitingForPayment` still update a clone in the cache, so the caller's invoice keeps its previous status. The paid transition still updates the caller's invoice in place. In `NewForIntervention`, the `Success` branch still inserts the invoice and returns its id, and the `Conflict` branch keeps its existing reconciliation. The comment in the validation path still says "in_progress"; it reads fine, but I might tidy it to match the new name.

Tests should pin several behaviours. Validating an invoice that is already `ToSend` returns true and makes no request. Validating from any other non-in-progress status, such as `Paid`, returns false. A successful validation leaves the invoice in `ToSend`, with the invoice and its items written to the cache. `BecomesInProgress` writes `InProgress` to the cache without changing the caller's object. `NewForIntervention` returns the id on `Success` and follows the conflict path on `Conflict`.